In CanPopTutorial, the locals that hold the player's highest level and each booster's configured unlock level have the names p1 and p2. Anyone reading the bomb, wand, shuffle and power branches must trace both back to work out what is being compared. I'd like these locals to say what they hold. The function must behave exactly as it does now, including the bomb's off-by-one comparison, so the tutorial trigger rules stay clear and easy to check.

CanPopTutorial reads PlayerArchiveDataMngr.Instance.TopLevel into p1. It returns early if IsPropertyUnlockedRewardClaimed reports the item's reward as already claimed. Otherwise it compares p1 against p2, a per-booster value read with AY_Data.GetInt from GameParams under bomb_unlock_level, magic_unlock_level, shuffle_unlock_level or universal_unlock_level, each defaulting to -1. Wand, shuffle and power pop when the two are equal. Bomb pops when p1 equals p2 + 1. The names p1 and p2 hide this, and the bomb case is the one where the meaning matters most.

I'll rename p1 to topLevel and each branch's p2 to unlockLevel. Each branch declares its own unlockLevel inside its block, so reusing the one name is legal in C# and reads consistently. I'm not pulling the four branches into a lookup table or helper. The bomb's + 1 would then need a special case, and the task here is readability, not restructuring. The existing comment on the bomb branch already explains its difference and stays as it is.

Every comparison, key string and default stays the same. The -1 default still means a missing key only matches a top level of -1, or 0 for the bomb. Nothing outside this method refers to these locals, so no other change is needed. A test should pin down, for each booster type, that a tutorial pops at exactly the configured level (bomb at that level + 1) and not at the level next to it. It should also check that a claimed reward always returns false.